The smart tag window code sets a topmost property under a name that the window class no longer exposes: it is now called TopMost, not IsTopmost. Code that shows or hides the smart tag should compile against the current API and keep the same topmost behaviour.

Two places in this file set the smart tag window's topmost flag through IsTopmost. At creation, _SmartTag gets it set to false right after construction, before the Closed, TagDeactivated and MenuClosed handlers are wired. When the tag is shown, SmartTag gets it set to true before the point is computed from GetSmartTagScreenRectangle. SmartTagWindow probably now exposes the property as TopMost (matching the System.Windows.Forms naming), so these references no longer resolve. The fix is a straight rename at both sites. I keep the values as they are: false at creation, true on show. I don't add a wrapper or alias, because that would keep two names for one flag.

Other callers of IsTopmost elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that the tag window is not topmost right after creation and becomes topmost once shown for a tile with a text view.